When the store flag is 2, machines start in the wrong role. A machine whose mall-order flag is "1" should start the local host service, and any other flag should make it an extension. Today it works the opposite way, so the machine meant to be host comes up as an extension.

Right now, when `systemParam.StoreInfo.miniverflag == 2`, the startup code compares `GetMachGetMallOrderFlag()` with "0". On a match it calls `HostCommBusiness.InitHost()` and logs that the local service started, and every other flag value is treated as an extension. The intended rule is that "1" marks the host, so the comparison literal is wrong and the roles come out swapped. The smallest fix is to compare against "1" and leave the structure of the branch alone. I also need to correct the comment above it, which currently documents the "0" rule. Wrapping the check in a separate helper would be more churn than this needs.

The branch where `miniverflag` is anything other than 2 does not change. Since the fix is a string equality, any flag value other than "1" now takes the extension path, and that includes "0" and an empty or unexpected value. I should check that nothing else in the project reads this flag with the old meaning. A test should pin down that with `miniverflag == 2`, the flag "1" calls `InitHost`, while "0" and other values take the extension path.